When toolbar tools are built from tool data, state button tools that should start checked as the default choice in a group stay unchecked. The first entry of each parent's sub-tool list should come up checked, so users can see which option is active by default.

Right now the code marks a new StateButtonTool as Checked only when toolData.SubOrHowTools is non-null and toolData equals toolData.SubOrHowTools[0]. That asks whether a tool is the first entry of its own child list, which is almost never true. Tools at the bottom of the tree probably have no SubOrHowTools at all, so nothing gets checked. What matters is the tool's place among its siblings. That is the first entry of the parent's SubOrHowTools, so I want the check to use parentToolData in both the null test and the [0] comparison.

The null guard stays, and I'll fix the comment so it matches the new test. I still need to check a few things. parentToolData must always be non-null wherever this code runs. An empty SubOrHowTools list would make [0] throw. Root-level tools may have no parent. A test should build a parent with several state-button children and assert that only the first comes up Checked. A non-StateButtonTool in that first slot should be left alone.